The navigation trees in the main form have names that do not match what they hold. SentTree shows contact folders, DraftsTree shows mail (IPF.Note) folders, JournalTree shows calendar folders, TrashTree shows task folders, AboutTree fills from the fifth folder set, and ContactsTree holds the catch-all "All" folders. Their AfterCheck and AfterSelect handlers carry numbered or unrelated names such as OnCheckTreeFiveAfterCheck and OnFolderSelected2. This makes the code hard to follow and easy to wire wrongly. Each tree, band, folder list and handler should be named for the content it shows. Behaviour must not change.

Seven TreeViews sit in the navigation bar, and six of them each have their own AfterCheck handler. All six handlers do the same thing: they call BeginUpdate on their tree, call SetChildrenChecked on the node with its checked state, then call EndUpdate. The AfterSelect handler OnFolderSelected2 ignores a new selection while loadWorker2 is busy. It reads the folder from JournalTree.SelectedNode rather than from e.Node, and matches the node's full path against stored paths. None of this logic is wrong. The problem is naming. The trees are filled by PopulateTree with folder-name-1 through folder-name-6, and the folder lists are sorted by container class. So SentTree ends up with "contact" folders, DraftsTree with "ipf.note" folders, JournalTree with "calendar" folders and TrashTree with "tasks" folders. ContactsTree takes whatever the "All" filter accepts. Anyone reading these handlers has to map each name to its real content in their head.

The fix is a rename across the form. DraftsTree becomes MailTree, SentTree becomes ContactsTree, JournalTree becomes CalendarTree, TrashTree becomes TasksTree, AboutTree becomes AppointmentsTree, and the old ContactsTree becomes OtherTree. The matching bands and folder lists follow the same scheme. The handlers take the pattern <Tree>AfterCheck, and the selection handler becomes CalendarTreeAfterSelect. Its comment should name CalendarTree. Each handler keeps calling BeginUpdate and EndUpdate on the same physical tree it did before. Only the identifier changes.

One trap is that the name ContactsTree, and likewise ContactsFolderList, already exists and means something else. If I rename SentTree to ContactsTree before moving the old ContactsTree out of the way, I either get a duplicate field or I silently merge two trees. So the old ContactsTree has to become OtherTree first, and ContactsFolderList has to become OtherFolderList first. Only then can the Sent names take over. After that, I check every remaining reference to ContactsTree and ContactsFolderList and confirm it now means the contact folders.

The six identical handlers invite a single shared handler that casts sender to TreeView. I am not doing that here. The goal is a rename with no change in behaviour. Keeping one handler per tree keeps the designer wiring one-to-one and keeps the change easy to check. Merging them can be its own step later.

Other places must move with this file. The designer file declares and creates the bands and trees, suspends and resumes their layout, and subscribes the AfterCheck and AfterSelect events by handler name. Every one of those subscriptions has to point at the new names, or the build fails. The PopulateTree calls that pass each tree with folder-name-1 to folder-name-6 need the new identifiers, in the same pairings as before. The folder-list field declarations, and any code that reads DraftsFolderList, SentFolderList, TrashFolderList or JournalFolderList, also need a look. Band captions and any resource entries keyed on the old names probably need checking too.

A test should show that nothing changed in behaviour. Checking a node in each of the six trees should set all its descendants to the same state, and unchecking should clear them. Each tree should still repaint afterwards, which shows that BeginUpdate and EndUpdate pair up on the same tree. Selecting a calendar folder should load that folder from CalendarTree's selected node. A second selection while loadWorker2 is busy should still be ignored. Finally, each tree should show the same folders it showed before the rename, which confirms the PopulateTree pairings and the folder lists still line up.